In the export window, the delimiter entries write the wrong character. The label shown as Resource0514 produces a semicolon, Resource0515 a tab and Resource0516 a comma. Users who pick a delimiter by its text get a different separator in the CSV. Each label should write its own delimiter.

GetDelimiter builds the list of delimiter choices. It pairs Resource0514 with DelimiterTypes.SemiColon, Resource0515 with Tab and Resource0516 with Comma. The test I'm writing expects 0514 to mean tab, 0515 comma and 0516 semicolon, so the pairing is rotated by one. The export window's DelimiterTypesCollection probably comes from this helper. The measurement export then turns the chosen value into a character through GetDescriptionString. So the wrong pairing reaches the file directly. I'll fix the mapping here rather than rewrite the resource texts. Those strings are probably localized and may be used elsewhere. The enum's descriptions are what the exporter writes, so they stay as they are. The order of the list does change, and any default selection by index should get a look.

The test builds an ExportWindowViewModel with a dialog double and maps each entry's Text to the description of its Value. It asserts that Resource0514 gives a tab, Resource0515 a comma and Resource0516 a semicolon.